The map window's client-side checks still use scattered, older enum types: a packet-specific result constant for the "not enough money" popup, and regen-data key types for monster and NPC map entries. Other windows are moving to shared error-code and object-type definitions. The map window should use those same shared definitions, so its messages and entry types stay consistent with the rest of the client.

In CMapWindow, the field-move path checks whether `Money` exceeds `Global.HERO.Money.GetCurrency(PointType)`. If it does, it looks up error text through `PacketDataDef.SResultActionFieldMoveDEF._MONEY_SHORT`, shows a popup and returns before the confirm box. That ties a client-side currency check to a packet result definition. The same shortage now maps to `EERROR_CODE.NOTENOUGH_POINT` in the polishing window, so I'll pass `(short)EERROR_CODE.NOTENOUGH_POINT` to `GetErrorText` here too. I'll keep the call shape as it is, with no `Math.Abs`, because the old call had none either. I still need to check that the numeric value resolves to the intended text in the error table, since the lookup is keyed by number.

When the window builds `CMapInfoData` entries, it stamps monsters with `EKEYOBJ_TYPE.REGENDATA_MONSTER` and NPCs with `EKEYOBJ_TYPE.REGENDATA_NPC`. These become `EOBJECT_TYPE.OBJECT_MONSTER` and `EOBJECT_TYPE.OBJECT_NPC`. The risk is that the ushort values differ, so every reader of `m_ObjectType` has to compare against the new enum. That is probably a switch or if-chain elsewhere in this window or in list cells, and I need to look at it. A test should confirm that monster and NPC entries still route to the correct icon and click handling, and that insufficient money shows the right popup text and still blocks the confirm box.